After two cities' diplomats meet to attempt an alliance, only the city that sent the envoy ever settles the outcome. The receiving city stays stuck as if its envoy meeting were still going on, so it never sends a diplomat of its own to anyone else. Both cities should come out of the meeting free to carry on with diplomacy, and alliances already formed should hold.

In CreateDiplomatFollowers our diplomat's Diplomat action gets both cities when an alliance is attempted, but their diplomat's Diplomat action is always given null for both. So only our side judges the alliance and clears its envoy flag, as the summary comment says. The other city's flag is probably never cleared, which blocks it from sending envoys later. The fix is to give their diplomat theirCity and ourCity (note the order, from its own point of view) when attemptAlliance is true, and keep null otherwise. Then each side judges and clears its own flag. I also update the summary comment.

The alliance check elsewhere is one-sided: it requires our feeling to be Indifference and theirs to be Love. With two judges that would mean opposite answers. So both checks move to Love on each side, and so does the matching loop that picks candidates. Because both sides now act, I still need to check that starting an already active alliance is harmless. The test should set mutual love, run the first alliance, then check that the receiving city sends a diplomat to a newly founded city and allies with it. The first alliances must stay active. The recorded allied cities should be compared after ordering, since the order they are recorded in is no longer fixed.